The client's scripted UI tests check that screens open but not that they show the server's numbers. Several flows have no coverage at all. The hero property page's attack value is unchecked. Viewing another lord's prisoners from his castle on the world map is untested. The message for tapping a locked equipment slot is unchecked. The job-post hero picker's levels and power, and handing a post from one hero to another, are also untested. Tests should cover these so that a wrong value, a wrong message or a stale appointment is caught.

The test class has one helper for notifications, `Notified(key)`. It finds the UI_Notify page and looks through its `UILabel` children for one whose text equals `I18N.T(key)`. That works for fixed strings, but the locked equipment slot message is a format string, `equip_info_2`, filled with the unlock level. The helper cannot express that. I will split it. The inner helper takes the final text, and `Notified` becomes a thin wrapper that translates the key and calls it. Existing callers keep working unchanged, and the new check can pass `string.Format(I18N.T("equip_info_2"), 10)`.

On the hero property page the test only checks that the attack label exists. I want the value next to the `d_attack` row as well. The server sends attack in hundredths of a percent, so the label should read "0.3%". The row's label and its value are siblings, so I match the label text and read the parent's `Value` child in the same predicate. That keeps the assertion tied to the right row and not to some other "0.3%".

For the locked slot I click `IconItem_left_e` in the equipment test and expect two things. The formatted message should appear, and `Ui_ChangeHeroEquip` should not open. The slot opens at a higher lord level, and the user should get an explanation, not an empty picker. I put this before the helmet-slot step so the rest of that test runs from the same state as before.

The captives test needs a new session, "visitor", whose map holds another lord's castle at `land253_248`. Clicking the tile may first raise a `UIWordPop` depending on the data, so I dismiss it through its mask only when it is present. A hard-coded click would fail in sessions where it does not appear. After that I go through the touch panel's `data` button to the city pop and `btn_SeeSlave`. In the prison grid I expect two rows. The first is Hakon at level 4. The second is Ysolde, whose second label carries the captor's alliance tag and name through `prison_14`. Checking child order and the formatted strings pins both the list and the text building.

In the job test, the picker check only looked at Brienne in slot 2. I now also check Aldric in slot 1, each hero's `Lbl_lv`, and the power label. The power label probably carries colour markup, so I only assert that it ends with "340[-]" or "210[-]" rather than matching the whole string. I keep the grid path in a local constant because it is used a lot. After Brienne is appointed I open the post again and pick Aldric. The post label and `JobDataMgr`'s city job entry should both switch to hero 1. This covers replacing a holder, not only filling an empty post.

The forge tests elsewhere get similar value checks for the new-equip power and the equipment details attributes. This file needs no other changes. The fixed numbers here (0.3%, levels 3, 2 and 4, powers 340 and 210, unlock level 10) have to agree with the fake server's data for these sessions. That data and the "visitor" session still need a look before these assertions are trusted.